Several things go wrong in the options window. After selecting a tile, switching to the map view and back, and then choosing another tile in the hierarchy, pressing Add updates the map's old selection instead of the tile being edited. When a tile is dragged to a new slot, its own child can stay on the corner that now faces its parent. Emptying a tile leaves the selection on the parent. Closing the window when the config reload fails, or exiting from it, should shut the application down cleanly. The tile I edit should be the tile that changes, and the tree should stay consistent.

The Add path builds the tile from the details panel and then always calls treeEditor.UpdateSelectedItem(title, path). That pushes the edit into whatever the map editor has selected. If I picked a tile on the map earlier and then went back to the hierarchy tab and chose a different tile, the map still holds the old one, so it gets overwritten with the new title and path. The map's selection only means "the tile being edited" while the map tab is showing. So I will make that call depend on viewTabs.SelectedIndex being 1. I don't want to try to keep the two selections in sync instead, because that would mean touching TreeEditor's selection model.

The drag fix-up reads each child's corner from ImageIndex, following the placeholder rule. That rule only holds for empty children. A filled child's ImageIndex points into nodeImages at its drawn icon, so comparing it to a corner number is probably meaningless. The free-slot scan therefore has to use the TileNode's Direction for filled children and ImageIndex only for placeholders.

The relocation loop has the same mistake, and for a filled child it only rewrites Direction and the image index. For a filled child sitting on the opposite corner, I also have to move it within the parent TileNode's Children array from opposite to freeSlot. Then I redraw its image with DrawDirectionArrow at the new corner and write it back into nodeImages at the child's own ImageIndex. Placeholders keep the current treatment, where the image index is simply set to freeSlot. Once the child's Direction has changed, the corner that faces its own parent changes too. So I recurse with FixChildDirections(child), which lets the grandchildren get the same check.

A few smaller fixes follow. The path lookup goes to node.Parent whenever Tag is null. A placeholder with no parent would then end up as null, so I only climb when a parent exists. In the empty-tile handler, the selection moves to the parent while the node is being stripped, which is fine. But it never comes back, so afterwards the user is looking at the parent, not the new placeholder. I'll reselect the node once it reads "<EMPTY>" and update the comment to say so.

On closing, host.Close() is called directly from inside this form's own close handling. That happens both when the reload fails and on the exit path right after Close(). Closing the host re-enters teardown while this form is still in the middle of closing, which is probably why shutdown is fragile. Posting the call with BeginInvoke lets the current close finish first. Alongside this, the host now disposes its tray icon on teardown. The map hit test skips invisible nodes, and the effect range is tightened to 0 to 7 with its message and test. Those live in other files.

Tests should pin down two cases. First, with two filled root tiles, select one, visit the map tab, return, select the other, change its title and press Add. Only the second tile should change, and the first should keep its name and icon path. Second, dragging a tile that has a child on the corner that will face its new parent. The child must end up on the free corner, both in Direction and in the parent's Children array, and with no message boxes shown.